The red-point test in ProgTests only checks that the main menu's skill button lights up once the role gets money. It never opens the windows behind those buttons. The tab markers inside them therefore go untested: the welfare, active-skill, servant and wings tabs. So does the active-skill tab's red point clearing once the money is gone. Those in-window markers should be covered too.

The test sets role.Money, sends the change with ServerItem.SendChanged, and waits for DlgMainMenu/_skillButton/RedPoint. It stops there. I want to follow each lead into its window. I open DlgChargeMain from _welfareButton and wait for the YellowPoint on tab 3. I close it and reopen the main buttons through DlgMain/_openMainButtons. Then I open DlgSkillMain and wait for the RedPoint on tab 0. Tab indices and point colours come from how the grids lay out their tabs. I'll check them against the window code, since I'm reading the indices off the intended layout and not confirming them.

The active-skill red point should depend on money. So with the skill window still open, I set Money to 0, send the change, and run 60 frames. Then I assert that the RedPoint path is absent from Screen(). A WaitFor can't prove a disappearance, hence the fixed frame run before the negative check. Last, in DlgMinionMain I wait for the RedPoint on tab 0 and the YellowPoint on tab 2. I take those to be the servants' and the wings' tabs. Only the test file changes.